A command given several parameter pairs ignores the last pair. With six parameters only the first two pairs take effect, and a command with a single pair does nothing at all. Every pair a user supplies should be read and applied.

The method splits the command into a string array of 256 entries through StringFormat.ConvertCommandToParameters and then loops with i from 1 while i is less than parameterLength / 2. Each pass works on pair i - 1 through secondParameterIndex. Because the bound is exclusive, the last pair never gets a pass. Six parameters give a bound of 3, so only pairs 0 and 1 are read. Two parameters give a bound of 1, so the loop never runs. The fix is an off-by-one: I make the bound inclusive so i reaches parameterLength / 2, and I update the comment to match. I prefer this to starting i at 0, because the body already derives secondParameterIndex as i - 1, and changing the start would mean reworking every index inside the loop.

Integer division still drops a trailing odd parameter; with seven parameters three pairs are read. I still need to check that the indices the body computes from i stay below parameterLength on the final pass, and whether parameterLength counts a leading command name. Tests should check that two parameters yield one applied pair and that six parameters yield three, including the last.